When Steam stats have not been received, the once-per-session warning only says that the achievements shown come from the local account file. Players are not told the more important part: progress earned now might not reach Steam. The warning should say so plainly.

ShowAlertIfStatsHaveNotBeenReceived is guarded by hasShownStatsNotReceivedAlert, so it shows once per session. It opens a simple alert with the COMMON_Warning title and the Achievement_StatsHaveNotBeenReceived body. That text only describes where the displayed achievements come from. It does not tell the player that unlocks or stats recorded while Steam's stats are missing might not be saved on Steam, and that is the risk they most need to hear about.

I will keep the method, the once-per-session flag and the title as they are, and switch the body to a new Steam_DataMightNotBeSaved localisation key. I will also update the summary comment so it mentions both points. A new key is better than rewording the old one in place, because the message is now about Steam data rather than achievements, and it could be reused elsewhere. The key has to be added to every localisation table, or GetString will probably show a missing-key placeholder. I should check whether the old key is still used anywhere before I remove it. A test should confirm the alert still appears only once and that the new key resolves in every language.